The client-portfolio server control, the code that turns a prospect into a client and validates prospects, no longer builds. Each error it raises looks up its user-exception code through OfficeManager.ControleGn.Exception, and that name no longer resolves to the shared code set. The class should compile again against the code set's current name. Every error path should keep raising the same severity codes and the same Portuguese messages as before. This matters because saving a sales proposal for a prospect creates the client through this code, and those validation messages are what users see.

Every failure path in this class follows one pattern. It calls Thread.Exception.Raise with the "OfficeManager" source, an integer code cast from OfficeManager.ControleGn.Exception, and a user-facing message, then throws a new Exception carrying Thread.Exception.FullDescription. The paths are: a client already registered for the CPF/CNPJ (EXCEPTION_USER_EXCEPTIONH), an incomplete portfolio configuration missing client category or default nature (EXCEPTION_USER_EXCEPTIONL), a prospect without CPF/CNPJ, sex or address (all EXCEPTION_USER_EXCEPTIONL), a proposal with no prospect (EXCEPTION_USER_EXCEPTIONM), and a duplicate prospect CPF (EXCEPTION_USER_EXCEPTIONM).

The problem is only the qualifier. The code set is now reached as OfficeManager.ControleGn.Exceptions, so each Exception qualifier here points at nothing and the build stops. A type called Exception inside ControleGn also sits uneasily next to the throw new Exception calls a line later, and I suspect that clash is why the holder now carries a plural name. I'd still check how ControleGn is organised rather than assume it.

I could bring the old name back as an alias or a forwarding type in ControleGn. That keeps the awkward shadowing of System.Exception alive and leaves two names for one set. A using alias at the top of this file would also work, but it hides the real name from anyone reading the Raise calls. The straightforward fix is to requalify each reference as Exceptions and leave the rest of each statement alone. That keeps the edit mechanical and easy to review.

The member names H, L and M have to exist under the new holder with the same integer values. Otherwise severities would shift silently even though the code compiles. That is worth confirming in the definition. The messages, the String.Format for the duplicate prospect with its masked CPF from ControleFormatos.MascararCPF_CNPJ, the configuration message built with Environment.NewLine, and the sex check that applies only when ControleFormatos.EhCPF holds all stay exactly as they are. The bare throw new Exception must keep resolving to System.Exception, and it should, since nothing in this file's namespace declares another Exception.

Other code in the solution probably still uses the old qualifier too, in other SGE controllers and possibly in OfficeManager itself. I need to search the whole solution for ControleGn.Exception. and update each hit the same way, or the build will fail somewhere else. The new person forms and the portfolio tests being added alongside depend on the projects compiling, so this cleanup has to go in with them.

For tests, the prospecting scenario for company C612 is the right place. Generating a client from a prospect with complete configuration should succeed. With the default nature left null, the configuration message should come back. Prospects missing CPF, address, or sex when the document is a CPF should each fail with their own message. A second client for the same CPF/CNPJ and a second prospect with the same CPF should be refused. Where the harness allows, the tests should also assert the raised code, so a renamed member with a different value would be caught, not just a missing one.